The raster request parsing code is hard to read and keeps its limits in two places. It reaches into the document reader's result through positional fields such as Item1 and Item2. It spells out a fully qualified dictionary type where the short name already works. It hard-codes a cap on hidden element ids that should follow the shared element limit. It copies the clip size into throwaway variables. A tidy-up is wanted that changes no behaviour, so that the parsing reads clearly and the limits stay consistent.

Today `Parse` calls `PdfExport.ReadDocument(message)` and takes the document and the page list as `parts.Item1` and `parts.Item2`. Nothing in those names says which is which. I plan to read them as `parts.Document` and `parts.Pages` instead, which depends on `ReadDocument` returning a named tuple or a type with those members. I still need to check that the signature really exposes those names before relying on them. The sheet cast also spells out `System.Collections.Generic.IDictionary<string, object>`. The file already uses `Dictionary<string, object>` and `List<string>` unqualified, so the generic namespace is probably imported and the short `IDictionary` resolves to the same type.

In `HideIds`, the check rejects lists with more than 10000 entries. That number is really the same per-document element cap the PDF side enforces. I would rather point at `PdfExport.MaxElements` than keep a second literal that can drift. I need to confirm that constant exists, is accessible from here, and has the value 10000. If it differs, the accepted size of `hideIds` changes, and that should be a deliberate choice, not a side effect. The comparison stays strictly greater-than, so a list exactly at the cap is still accepted. The other checks are unchanged: each id must be a non-empty string no longer than `MaxIdLength`.

The clip JSON builder copies `pixelWidth` and `pixelHeight` into `width` and `height` for no reason. I will interpolate the originals directly, so the emitted string is byte-for-byte the same. On the PDF side, an out variable named `valuesValue` becomes `elementsValue`, a rename only. For tests, I would pin the `hideIds` boundary at the cap and one over it. I would also check that the clip JSON is unchanged for a known request, and that parsing still picks the right sheet and honours `turn`.